The serial callbacks handler no longer builds. Three APIs it calls now use different parameter names: the communication-type setter on controller metadata, the motor synchronisation setter, and the comms manager's live toggle. The handler still passes the old named arguments. Driver connection-type changes can now also be undone. The handler switches connection types by itself, to Relay when a peer's bridge MAC matches a known controller and to USB serial after a reboot. Those switches are not user edits, so they must not appear in undo history. All other handler behaviour should stay as it is.

This handler reacts to hardware events. When a peer reports a non-matching state but its bridge MAC matches an existing controller, it switches the controller data to Relay, clears the active relay peer id and attaches the bridge metadata. On reboot, if switchMetadataToUSBSerialOnReboot is set, it switches back to Serial and sends UIEvent_DriverConnectionTypeChanged. When a motor reports synchronisation, it calls Motor.SetSynchronized. On device errors, undelivered commands, unhandled exceptions and a lost peer, it calls SerialCommsManager.SetControllerLive with false, either on the bridge or on the controller itself. Every one of these calls uses named arguments: persistantOnly, isSynchronized and isLive.

Those parameters are now called registerCommandState, synchronized and live. C# binds named arguments by name, so each old call site is now a compile error. For SetSynchronized and SetControllerLive this is only a rename. I keep the same values, so motors are marked synchronised or unsynchronised exactly as before and controllers are taken offline in the same places. UIEVent_MotorSynchronizationChanged still takes isSynchronized in its constructor, and I leave that call alone because it belongs to a different signature.

The SetCommunicationType change carries more meaning. It is tied to the new ControllerCommunicationTypeChangedCommandState, which swaps metadata objects and re-registers deassociated effectors on undo and redo. As I understand it, registerCommandState decides whether a switch records one of those undo steps. Both switches here are triggered by hardware state, not by the user. If they were recorded, undo could put a controller back onto metadata that no longer matches the device. So I pass registerCommandState: false in both places and keep the empty effector list. I don't want to work out what persistantOnly: false used to mean. I also haven't confirmed that passing false for the new parameter reproduces every other side effect the old call had, so I need to read the new setter's body to be sure.

One alternative is to drop the names and pass positional arguments, which would compile however the parameters are called. I would rather keep the names. At these call sites a bare false means nothing to a reader, and the existing comments already rely on the arguments being readable. Renaming the parameters back is not an option either, because other callers now use the new names.

Some things stay fragile and I leave them as they are. In the relay branch, the cast to SerialCommunicationType_RelayPeer_MetaData still depends on the Relay switch installing relay-peer metadata. If it doesn't, the associatedBridgeControllerMetadata assignment throws, and the comment there still warns about it. I should also check that the bridge is still taken offline before the lost peer is stopped, so that both errors stay visible. Other callers of these three methods across the project probably need the same rename, and I should search for the old argument names.

A test should pin down three things. First, the automatic Relay switch on a matching bridge MAC still sets the communication type, clears the active relay peer and links the bridge metadata, and it leaves the undo stack unchanged. Second, the reboot path switches to Serial, clears switchMetadataToUSBSerialOnReboot and adds no undo entry. Third, an error on a relay peer with a bridge still marks the bridge not live and sets BridgeHasPeerError, and the pivot motor still ends up synchronised after a sync report.